The DNS resolver contract that InternetProbe, DnsNameProbe and the service registration depend on lives under a namespace with an unreadable name, uW9YiEQ6jFjD46LCrwYI. Consumers should refer to it by a meaningful namespace, so the wiring is readable and maintainable, with probe behaviour unchanged.

InternetProbe currently takes its DNS dependency as uW9YiEQ6jFjD46LCrwYI.DnsResolver, both in the readonly dnsResolver field and in the constructor parameter. The namespace name is unclear and says nothing about the contract. The DnsResolver type itself, including its namespace declaration, moves to DnsProbeContracts in a file I still need to open, so every place that names the type through the old qualifier has to follow. The alternative of adding a using directive or alias would leave the unreadable name in the project, so I qualify with the new namespace directly.

Beyond this file, DnsNameProbe's base-type reference and the AddSingleton registration in ServiceHost.Startup also need to change, or the container would register a type InternetProbe no longer asks for. Other call sites probably exist and still need a search. A test should check that resolving InternetProbe from the container still gets the DnsNameProbe instance as its resolver.